The cashout popup's code uses local variable names that don't match what they hold. The card-value list pulled from the context is called an "asset type" list. Each card's face value is named assetType. Prefabs and instantiated row objects are called "table" even though they are cells in a scroll list. The object found as "UI Root" goes by a meaningless name. Anyone reading or changing this class is misled about what the data means. Please rename these locals so they describe what they contain, without changing any behaviour of the popup.

The popup class has several methods that build its lists. InitCashoutCardValue reads BemContext.GetInstance().lstCashoutCardValue into a local called lstCashoutAssetType. It treats that list as pairs, takes the even-indexed entries, and feeds them as strings into the UIPopupList on goListValue. InitCashoutTygia reads the same list the same way. For each pair it loads the "TigiaItem" prefab as a child of goScrollListCard and fills LabelMoney with the first element, which lives in a variable named assetType. It fills LabelGMoney with the second element, enablerate. The history builder and the merchant builder each load a prefab into prefabTable and instantiate it into goTable. TableCellMerchantClick stores the "UI Root" lookup in goling.

The names are wrong in a way that matters. The list is the configured cashout card values, not asset types. The item list in InitCashoutCardValue is called lstItemAsset for the same inherited reason. Each "table" object is really a single row cell in a scroll view: TigiaItem, CellCashoutHistory, CellXuMerchant. Those names probably came from copying code that built table lists elsewhere. A reader who sees "assetType" being currency-formatted into a money label will reasonably wonder whether the wrong field is shown.

I'll rename the locals to match the data. The list and item list take card-value names. The per-row value becomes cardValue. The prefab and instance become prefabCell and goCell in all three loops. The "UI Root" holder becomes goUIRoot. I could have gone further and pulled the repeated load-and-AddChild sequence into a helper, or parsed the pair list into a small struct. But this should be a pure readability pass that is easy to review, so I'm keeping the structure exactly as is. The pairing logic, the Count / 2 sizing and the i * 2 and j * 2 + 1 indexing stay untouched. The label lookups, positions and callbacks stay the same too. mLstGoMerchant.Add, the ButtonBaseScript callback wiring to TableCellMerchantClick and the TransferToMerchant call all keep their current targets.

Every use of each renamed local has to move in step. In the merchant loop, goTable appears in AddChild, both GetComponent calls and the final add to mLstGoMerchant. In InitCashoutTygia it appears in AddChild, GetComponent and both transform.Find calls. Missing one would either fail to compile or, worse, bind to a leftover variable. These are all locals scoped to their methods, so nothing outside this class needs updating. Public fields such as lstCashoutCardValue on the context, and member names like goScrollListCard, keep their names. I'm leaving the class name PanelCahsout, the "Khoi tao tiygia" comment and the MerchanrInfo type alone. Fixing those reaches beyond local renames and could touch the scene or other files.

There are no tricky edge cases. An odd-length lstCashoutCardValue still drops the trailing element through integer division, and an empty list still produces no rows. A missing "UI Root" still skips the transfer and leaves the popup open. All of that is unchanged.

For verification, the compiler is the main check. Beyond that, a quick test should confirm the card-value dropdown still lists the even-index values and the rate table still shows the value and rate pairs in order. The history rows should still appear, and clicking a merchant cell should still transfer to that merchant and close the popup.